The park version lookup is unreliable. When park_ver holds more than one row, Get() returns whichever row SQL Server happens to yield first, which is not necessarily the latest version. Callers can therefore see an out-of-date version. Saving a new version has a second problem. The boolean it returns depends on how the scalar helper treats an INSERT that produces no value, so success may be misreported. Get() should consistently return the most recently added version, and the save method should report true when the insert succeeds.

At the moment Get() selects every column from park_ver with no ORDER BY and fills the entity from the first row of the DataTable. If the table holds several rows, SQL Server gives no guarantee about order, so "first" is arbitrary. The existing comment already admits this. The fix is to order by [ID] descending, so the row appended most recently comes first. I could order by creat_time or last_update_time, but dates are stored as text in a fixed format that drops sub-second precision, so two rows could tie. ID is an identity-style key and better reflects insertion order. I could also use TOP 1, but ordering alone is enough, because the code already reads only the first row when Rows.Count is greater than 0. The empty-table case still returns a blank entity.

For the insert, the statement is a plain INSERT handed to MSSQL.ExecuteScalarText, and success is taken to mean obj != null. With no result set, that result depends on how the helper treats the missing scalar, which the current comment also notes. If I append SELECT SCOPE_IDENTITY() after the INSERT, the batch yields a value. SCOPE_IDENTITY is scoped to this batch, so a trigger's identity can't leak in. This only works if park_ver's ID is an identity column, and that still needs checking. If it is not, the value comes back as DBNull, which is still non-null and so would still read as success.

I also update both comments to match the new behaviour. No interface signature changes. A test should insert two versions and confirm that Get() returns the second. It should also confirm that a normal insert returns true, and that Get() on an empty table returns a default entity.